The Hv LOAD DATA node's Copy method still builds its LOCAL and OVERWRITE keywords from the old upper-case keyword constants. The other Hv and Spark nodes are moving to the shared AnsiSql keyword set, and this file doesn't line up with them. It should build those keywords from the same shared set and stop importing namespaces it no longer uses. Copy behaviour must stay the same: null keeps the current keyword, true puts in a fresh one, false removes it.

Copy on the LOAD DATA node calls HvEmit.Instance.CreateLoadData. When the nullable local or overwrite argument has a value, it builds a fresh keyword by casting Keyword.LOCAL or Keyword.OVERWRITE to SqlKeyword. The neighbouring parser and InsertIntoBody code is switching to names like AnsiSql.AST.Keyword.Table, Keyword.Into and Keyword.Declare, with no upper-case constants left, so these two references probably have to follow. The file imports Miberia.AnsiSql.AST and is declared in the Hv AST namespace, and an unqualified Keyword may be ambiguous or resolve to the wrong type. I'll write AnsiSql.AST.Keyword.Local and AnsiSql.AST.Keyword.Overwrite in full, as the Hv InsertIntoBody copy does. I won't add another using alias.

I'm keeping the (Option<SqlKeyword>)(SqlKeyword) double cast so the conditional still yields a single type against Option.Empty. The three-way logic stays as it is, so null keeps Local or Overwrite, true makes a fresh keyword, and false empties it. I'm also dropping the HelperClasses, Analysis, Tools.Arguments and Modification usings, since nothing in this file appears to need them. I still have to confirm that once it compiles. A test should call Copy with local and overwrite each set to null, true and false. It should check that the keyword is kept, newly present or absent, and that SourcePath and DestinationTable carry over when not passed.